The personal-data edit screen decides which fields are enabled, visible or relabelled by casting the UI version to an int and comparing it with bare numbers such as 147, 153, 190 and 197. Nobody reading the code can tell which release a number means, and a mistyped number would slip through unnoticed. The same pattern appears in other forms and reports. I want these checks to name the release they depend on, while every field keeps exactly the behaviour it has today for each database version.

In this part of the edit form, every feature gate reads `(int)Globals.GetUIVersion()` and compares it with a literal. `EsteScoalaSpeciala` requires at least 153 plus a matching `CodScoala`. The CO hours limits need at least 197 and a non-null `txtOreCO`. The two correction sums are enabled from 147. The special sums are enabled from 153, and only for the special school. The payment labels switch texts from 190. All of these work, but the numbers carry no meaning on their own, and the cast throws away the type that `GetUIVersion` already returns.

The `UIVersion` enumeration already has members named after releases, and other code passes them directly, for example to `GetRDLCString`. So the clean fix is to compare the returned `UIVersion` value with a named member and drop the cast: 147 becomes `Ver2_30_3`, 153 becomes `Ver2_33_1`, 190 becomes `Ver2_44_3`, and 197 becomes `Ver2_45_4`. C# relational operators on enums compare the underlying values. If each chosen member's value equals the old literal, behaviour stays identical. I still need to confirm each underlying value before relying on it. I could add helper methods or named int constants instead, but that would create a second list of versions alongside the enum, which is the thing I want to avoid.

The operators must stay exactly as they are. Every check in this file is `>=`, and the edit must not turn any of them into `>` or shift a bound by one release. The special-sum calls test 153 and then call `EsteScoalaSpeciala`, which tests 153 again. That redundancy is harmless, and I keep both conditions rather than change the logic while renaming. `pnlSumaSpeciala` visibility still depends only on `EsteScoalaSpeciala`. The comments still speak of "database version 197" and "190". They stay accurate, and they now show the mapping to the release name.

The same pattern runs through the sibling editor, the d_112 and OUG48 report code and the communication validators, so I convert them in the same pass. In one place the type is written as `Compute.UIVersion`. I still need to check that `UIVersion` resolves in this file's namespace without qualification, or add the right using directive. In the OUG48 code, `OnSetRDLC` and the schema builder must both switch at the same member, because their comments require that. In the d_112 chain, the ordering and the single `<=` bound have to survive unchanged.

A test should pin down behaviour at each boundary. It should set the UI version just below and exactly at `Ver2_30_3`, `Ver2_33_1`, `Ver2_44_3` and `Ver2_45_4`. Then it should assert that the correction and special sums are enabled or disabled correctly, that the label texts swap, and that the CO max lengths are applied, both with and without the hours box. A second, small check should assert that each named member's integer value equals the literal it replaces.